The league screen code has readability issues that get in the way of maintaining it. Boolean visibility toggles go through redundant ternaries such as `x == "0" ? false : true` where the comparison alone would do. `NumberLeagueAlliance` takes a parameter called `num` that tells nothing about what it represents. We want this code tidied so it reads clearly. Behaviour must stay exactly the same, and it should match the cleanup being done elsewhere in the project.

In this file several `SetActive` calls wrap a comparison in a ternary that only returns `true` or `false`. Examples are `panelBatlle` keyed on `idEnemy == "0"`, the Win/Lose children of `winLose[i]` keyed on `list_battle` entries equal to "1" or "-1", and `panelGold` in `PanelPlace` keyed on `_gold == 0`. Each of these is just a comparison or its negation. `NumberLeagueAlliance(int num)` uses `num` as an index into `imgAllianceLeague` and as the suffix of the localization key "LeagueAlliance_", so the value is a league number.

I'll write each ternary as the bare comparison. Where the ternary yields `false` on equality I'll flip it to `!=`, which gives `idEnemy != "0"` and `_gold != 0`. The Win/Lose checks keep `==`, because their ternaries returned `true` on a match. I'll rename the parameter to `league` and leave the method name as it is. A wider rename of the method would touch callers, and I only want a local clarity fix. The same pattern is being cleaned up in other classes, such as the attack-button chain and the profile status flag, so this file should follow the same style.

There are no edge cases beyond getting each inversion right. Entries in `list_battle` that are neither "1" nor "-1" must still leave both Win and Lose hidden, and that stays true. Nothing changes at runtime. A test would only need to confirm that `panelBatlle` is hidden when `enemy_id` is "0", that `panelGold` is hidden when `_gold` is 0, and that each is shown otherwise.